Two problems show up on the final score screen. When a non-survival race earns no money, the ad button should offer the minimum money payout of 500 and then pay it, but neither the label nor the reward follows the money path. Also, after the screen has been initialized once, every later instance that is destroyed sends analytics again, so the data counts races more than once.

Right now the label setup and onWatchAdv pick between fuel and money by the amounts earned. The label takes the fuel path when rewards.totalFuel > 0, and the reward takes the money path only when rewards.totalMoney > 0. A race with zero money falls outside the money path in both places. Its label and payout then come from whatever the other branches do instead of the 500 money minimum. The amount earned is the wrong signal. The currency depends on the mode: survival pays in fuel and the other modes pay in money. So I key both checks off RaceManager.Config.GameType compared with GameType.Survival. The label uses == Survival for the fuel branch, and the reward uses != Survival for the money branch, so the two always agree with each other. The minimum and "x2" thresholds stay as they are.

The static isInitialized is never cleared. Once it is set, OnDestroy on any later instance sends analyticsData, even when that instance was never initialized. I reset the flag after the send so that each initialize sends exactly once, and I update its doc comment to match. A test should finish a race with zero money and check three things: the label reads "500", tapping the ad button adds 500 silver, and no exceptions are raised.